The screen text that describes a scene only says "(in view)" for drawn things the camera sees. For things whose height or size the player plays against, such as tower-defence attackers or the breathing outlines, that text gives no way to see how high or big they are. It should print that figure next to them.

Today, when Describe walks the transform tree, it handles a transform with an enabled MeshRenderer that projects inside the camera's view by printing its name followed by "(in view)", and nothing more. The test scenes now mark some objects with a Measure component through World.Measured. The attackers are measured by height, the dandelion outlines and the characters by size. So the screen line only needs to ask for that component and, when it is there, append its Figure. I keep the figure's formatting in Measure rather than in the screen code, so the screen stays unaware of height versus size.

Objects without the component keep exactly the old line. The figure is read only for things already judged in view, so an off-screen attacker prints nothing here. A test should pin down the appended text, such as "height 5.0" for an attacker at y 5. It should also pin down the invariant-culture one-decimal format, and that unmeasured drawn things still print just "(in view)".